After using an item from the backpack, the use button sometimes stays greyed out. This happens when the item-count update arrives after the player has switched to another bottom tab or left the backpack view. The button should always become usable again once the update arrives, so players are not blocked from using items.

In NotifyItemUpdataFunc the use button (usreItem) is re-enabled only after an early-return guard. The guard checks that currToggle still equals userToggle, that itemType is OpenItemType.Backpack, and that usreItem is not null. UseItem disables the button while the request is in flight. So if the player switches the bottom tab or leaves the backpack view before the update lands, the function returns early and the button is never turned back on. ConnectLogic and UsemFailure only cover reconnect and failure, not a successful update that arrives on a different tab.

My fix is to re-enable the button at the top of the function, guarded only by a null check, before the tab and type guard. I keep the grid refresh and CheckBottomShopNewItem behind the guard, because the next tab switch rebuilds the grid anyway. A test should use an item, switch tabs before the update arrives, then return and confirm the button is enabled.